Asking for the next ID on an empty mSubQuestion table misbehaves. MAX over no rows gives one row holding NULL rather than no rows, and the conversion to int cannot handle that. An empty table should simply give 0, the same as every sibling table's GetMaxID.

Right now the method runs SELECT Max(...) AS MaxID FROM [mSubQuestion] and sets result to 0. It then converts Rows[0]["MaxID"] with Convert.ToInt32 whenever at least one row comes back. The comment there assumes the guard only matters if no rows are returned. That is wrong: an aggregate always returns one row, and on an empty table that row holds DBNull. Convert.ToInt32 on DBNull throws instead of returning 0, so the first ID on a fresh table does not come out as 0.

I'll keep the row-count test and also require that the value is not DBNull.Value, so result stays 0. I could wrap the column in ISNULL or COALESCE in the SQL, but I'm not certain which dialect every backend accepts. A check in code is portable, and it matches the same fix in the other controller classes. The comment needs to describe the NULL-row case correctly. A test should pin two cases: an empty table returns 0 without an exception, and a populated table returns its true maximum.